The VAT report tile control only reacts to the view model that is present when its bindings are set up. If the view model is assigned later, replaced, or starts out null, new report items never reach the tiles, so the grid shows stale or empty data. The tile list should follow whichever view model is current. Custom tile sorting should also keep comparing the right pair of rows.

Right now ViewModel is a plain auto-property, and the setup code calls ViewModel.WhenAnyValue(m => m.Items) once. That captures whatever instance is there at that moment. A later assignment through IViewFor never rewires the Items subscription, and if ViewModel is still null at that point the call dereferences null. My plan is to back the property with a BehaviorSubject of the view model. The getter reads its Value and the setter pushes with OnNext. The Items pipeline then starts from that subject, filters out nulls, maps each view model to its Items observable, and uses Switch so only the latest one is followed. I chose this over re-subscribing by hand in the setter because Switch disposes the previous inner subscription for me. The existing WhereNotNull on Items, ObserveOn to the main thread and the subscriber all stay as they are. One edge case: setting the view model back to null does not clear the tiles. The old inner subscription is also kept until a new non-null view model arrives.

Separately, the custom sort handler looks rows up with tileView.GetRow on ListSourceRowIndex1 and ListSourceRowIndex2. Those are list-source indices, while GetRow probably expects a view row handle, so it can fetch the wrong items. The event args already carry RowObject1 and RowObject2, so I use those directly. Tests should check that assigning a second view model updates the tiles, that changing Items on the old one has no effect, and that sort order matches the item data.